Opening "Export to other IS" from the main window with no export type saved has no test behind it. The window should come up on its default export type, Helios Orange, and the file-selection button should be disabled, because that system's export takes no file. A regression here would leave users with a blank or inconsistent export window.

The EDI tests cover the supplier invoice imports, but nothing opens the export window the way a user does, through MainWindow.RunModule("ExportToOtherIS"). The choice the window starts on comes from GlobalExportSet.SelectedAccounting. When that is 0, meaning nothing is saved, FrmExport should fall back to its own default. The buttons should then follow that choice, so btnSelectFile stays disabled for Helios Orange. I would rather test through the main window than build FrmExport directly, because the start-up path is exactly what could break.

The setting is persistent state, so the test saves SelectedAccounting, forces it to 0, and puts it back in a Finally. That way a failure doesn't leak into other tests or the user's configuration. The test finds the newest FrmExport in Application.OpenForms and disposes it. It should pin down three things: cboExportType has a selected item at all, that item's DataValue is ExportType.HeliosOrange, and btnSelectFile is disabled. Checking the button as well catches the case where the combo's value is set but its change handling never runs.